Several editing paths in the program fail. After Add > Object opens the element dialog, closing it with OK or Cancel can leave the main window disabled, at least under Mono. Edit > Delete removes the selection from the view, but the object may still turn up in the saved scene, and Undo may not bring it back properly. A Position cannot be typed into the property grid. Picking one of the scene's shapes for a mesh instance's ShapeInstance in the grid does not stick. Each of these should work, and tests should drive them through the real menus, dialog and grid.

Today ElementDialog ends by calling Hide from both cmdOk_Click and cmdKO_Click. Its own summary says DialogResult is never set. When the dialog is shown modally over the main form, Mono probably does not give the owner back after a Hide, so the main window stays disabled. I am setting DialogResult to OK or Cancel instead, which ends the modal loop cleanly. The doc comments should then say the form closes rather than hides. Callers still read ReturnElement, which stays Nothing after an error, so those checks still matter.

Scene.Remove currently hands the instance object to m_colMainInstance.Remove. I want it to remove by objInstance.Key, because removal by key is the path that also takes the instance out of the scene's children, which are what gets saved, and keeps it for Undo. I prefer that over adding separate cleanup in Remove, so there is one removal path. The test therefore deletes a box through the Edit > Delete menu item, saves and reloads the scene, and expects no objects. It then presses Edit > Undo, expects the box back at position 1 2 3, and saves and reloads again to check that the restored position reaches the file too.

For Point3D in the grid, I am attaching a TypeConverter that reads and writes the same "x y z" text that ToString and Parse use, always in FileManager.EngCultureInfo so a comma-decimal locale does not break it. I leave it non-expandable, because X, Y and Z are fields and a grid would not list them. The test finds the "Position" row through m_Grid by reflection. It checks the text reads "1 2 3" and the row is not read-only, then sets "-4.5 0 12" through the row's own SetValue, the way typed text would go in, and expects the box to move.

The shape picker builds colShapes from the scene's objects. I pass objSceneInst.Shape in parentheses so it goes in as a value rather than as the variable itself; it is unclear whether Add could otherwise write back through it, so I want the listing to leave the object's Shape alone. The test builds a MeshInstance via PlugInProgram.PickElement, selects it, and opens the editor on the "ShapeInstance" row, using the grid's view (found among its child controls) as the IWindowsFormsEditorService. It picks the item tagged "Elements:" plus the box's shape hash and expects row.Value to be that same shape, compared with Assert.Same.

Modal dialogs block the test thread, so I need a helper that polls every 50 ms from a Timer. Once an ElementDialog is open and lvwLibraries lists a fitting item, it stops itself, selects the item and clicks the named button. It returns the Timer, so a Using block disposes it even if nothing fires. The dialog test runs Add > Object twice, once with cmdKO and once with cmdOk, asserts form.Enabled after each, and expects exactly one Sphere in the scene afterwards. That also shows that Cancel adds nothing.

Separately, handles that sit over the selection currently lose the press, because the hit test prefers the selected instance. I am limiting that preference to the case where the frontmost hit's ZOrder is no higher than the selection's. The editing tests gain an overSelection flag on Drag and a case for rotation, scale and move handles over a default-size box, undoing between tools so the handles stay where they started.